Cancelling a sale leaves the offline invoice totals wrong, because they are worked out after the current sale has already been cleared. Separately, when a sale comes back with errors, the open popup stays on screen behind the error message. Both should behave correctly.

In the cancel handler I call `serviceSale.Cancel(SaleCurrent.SaleId)` first. Only after that do I build a second `ServiceSale` and call `UpdateInvoiceOffline(false)`. `UpdateInvoiceOffline` reads the current sale, and `Cancel` clears it, so the offline totals are computed with the sale already gone. The simplest fix is to update the offline totals before cancelling, on the same instance. That also makes the second instance unnecessary. I could capture the sale's values beforehand and pass them in, but `UpdateInvoiceOffline` takes only a bool, so reordering is less invasive. Whether the totals should be restored if `Cancel` then fails still needs a look.

In the error branch, when `sale.Errors.Any()` is true, I show the first error and return. The popup that is on top is never closed. That popup is probably a loading or options popup. I'll call `PopAsync(true)` before showing the message.

A test should check two things. After cancelling an offline sale, the totals reflect that sale being removed. A sale that returns errors closes the popup and shows the first error.